The companion panel hard-codes the level cap as 30, both in the "level X / Y" label and in the check that decides when the XP bar is simply shown full. If the cap changes anywhere else, the panel will show the wrong maximum and fill the bar at the wrong point. The panel should take its cap from the same source the species rules use. While in there, the panel's "is the player at the lair" local is named "lox", which is also a companion species id that this same method checks. That misleads readers and should read plainly. Nothing visible to players should change.

Right now the refresh code writes the level label with Loc.T("ui_level", d.Level, 30, ...) and sets atCap with d.Level >= 30. When atCap is true, the XP bar is drawn full instead of as d.Xp / Species.XpToNext(d.Level). Species.Stage and Species.XpToNext already hold the level rules, but the cap itself is a bare literal in two places here. The two literals agree today. Still, nothing ties them to whatever limit the leveling code enforces, and if they drift apart the label and the bar go wrong without any warning.

I'll read the cap from one place on Species, a MaxLevel value. I still need to check that it exists, or add it with the value 30 so behaviour stays identical. I also need to check whether the XP-gain or level-up path has its own 30, because if it does, it should point at the same value. Otherwise the panel and the real cap can still disagree. The comparison stays >= rather than ==, so a saved level somehow above the cap still shows a full bar instead of dividing by whatever XpToNext returns past the cap. I'm not touching the ritual gates or the "d.Rituals >= 3" check. They are separate limits with their own helper (Species.RitualGate) and aren't part of this problem.

The second half is naming. Both the main refresh method and RefreshHerd cache AtLair into a local called "lox". The code even needs a comment to explain it. That is confusing in a method that also calls Manager.Roster.Has("lox") for the unload button, where "lox" is a species id. The comment "The unload button appears only when the roster holds a lox" sits right next to "_unloadBtn.interactable = lox", which reads like the button depends on owning a lox. I'll rename the local to atLair in both methods and drop the explanatory comment, since the name now says it. Every use has to follow: the lair hint, the ritual, revive, mail and unload buttons, and the choose and adopt buttons in RefreshHerd, including the "atLair || Pets.Count == 0" first-adoption exception. Caching AtLair once per refresh stays, so it is still read a single time.

Other files have the same kind of leftover name: long_, biome for a key string, m_trophies as a local, st2 next to st. Renaming those at the same time keeps the cleanup consistent. None of them change logic.

There is little to test in the renames beyond the build compiling and the buttons behaving as before. For the cap, a test should check that the label's maximum equals the Species cap, that the bar is full exactly when d.Level reaches that cap, and that it shows the ratio one level below. If the cap can be varied in a test, changing it should move both behaviours together.